The internal trace in ParserResult is declared but never given a value, so it stays null and any internal tracing in the parser either logs nothing or fails. The trace should be obtained from CATTrace under the class's ".internal" name, like the other classes in the frontend.

Today ParserResult declares `_intTrace` as a static readonly CATTrace with no initializer. Nothing can assign a readonly static outside a static constructor, and no such constructor appears, so the field is probably always null. Any call through it would then throw or be skipped. The same gap shows up across the codebase, in ParserModel, CommentResult, MainUtils and the transport classes, so I am fixing them all the same way. I initialize the field inline with `CATTrace.getTrace(typeof(ParserResult).FullName + ".internal")`, which matches the ".internal" naming used for the other internal traces. I fully qualify the call with `global::` so namespace lookup cannot resolve it to something else.

I also move `using java.lang` to file scope, as in ParserModel. I still need to check that this does not create name clashes with System types such as String. A test should confirm that `_intTrace` is non-null once the class has loaded.